Saved match recordings contain no bullet shots. The game already raises a shot event for each bullet fired, with its id, position, rotation and velocity, but the recorder ignores it. When recording is turned on, each shot should be written into the match JSON alongside the clock and end-of-match records, so replays and later analysis can see who fired and where. When recording is off, nothing should be written.

Right now RecordSystem's constructor subscribes to only one event, the save-to-disk request, through m_notifier. Other records reach it through CommitToMemory, which wraps each object with its type code from JsonDataTypeDic and a time stamp in milliseconds taken from CurGameTime. Nothing listens for Record_BulletShoot, so shots never reach the per-frame data. The fix is to register one more handler in the same constructor and have it build a JsonBulletData from the event, copying bulletID, pos, rot and velocity, and set time the same way the wrapper does. I could add a separate MonoBehaviour recorder like the ones for game progress and results, but a shot has no scene object to own it. The event bus already hands the event to the singleton, so handling it there is simpler.

The handler has to return early when IsRecordGameData is false, because otherwise shots would pile up in memory even with recording disabled. The type code for JsonBulletData probably needs an entry in JsonDataTypeDic, and that still needs a check. A test should post a shot with recording off and check that no Record folder is made. It should then post one with recording on and check that exactly one Bullet item is saved, with the right id, position and speed.